The file's `using` directives import namespaces under `com.beltelor.LORVARELLib`, but the shared library's namespaces now go by `com.beltelor.TLPLib`. The same stale imports appear across the project's other files. They need to point at the current library namespaces so everything compiles against it again.

Right now this file pulls in dispose, Functional, Logger, Logger.Reporting and Extensions from `com.beltelor.LORVARELLib`. It also statically imports `SentryAPI` and `SentryAPI.ExtraData` from that same root. The library has been renamed, so these imports no longer resolve. The plan is to swap only the root segment to `com.beltelor.TLPLib` and keep each sub-namespace path as it is. The line for `com.beltelor.ObroVia.Vendor.SentryAndroid` stays, and so does UnityEngine. I'm not adding aliases or a compatibility shim. Fixing each directive directly keeps the imports honest and matches how the other files are being updated.

Some project-owned identifiers still carry the LORVAREL prefix, such as `LORVARELAnalytics` and `com.beltelor.LORVARELAdWaterfall`. Those aren't part of the library rename, so I leave them untouched. The casing of `dispose` must be kept exactly. The check is a clean compile with no unresolved `SentryAPI` or `ExtraData` members. I should also search the project for any remaining `LORVARELLib` references, probably in the files not yet updated.